The Mail Shooter and Shoot Forms scenes each build their own score display and three-life HUD by hand, copying the same code. I want both scenes to use one shared way of building these, so the HUD is consistent and defined in one place. The life-icon tests need to follow the shared naming.

Right now each scene setup creates "starAndPoints" at (-8, 5) with a StarAndPoints component. It creates "lifes" at (6, 5) with a LifeHUD component, then loops three times to add children named "life1" to "life3", spaced 0.6 apart. Shoot Forms and Mail Shooter repeat this word for word. I'm moving it into shared helpers on the Scene base, Points() and Lives(), so both scenes call those. That also lets me drop the EduUtils.GameUtil import from the scene files, since they no longer name those components directly. I could have kept the per-scene loop and only factored out the parent objects, but the life icons are the part most likely to drift.

The shared helper names the icons "heart1" to "heart3", so the tests that look up life objects by name have to change. In the Mail Shooter tests, a winning run must still have heart3 present. After a wrong shot at number0, heart3 must be gone, with points still at 0. The Shoot Forms tests get the same rename, including the check that heart2 survives after one hit. I should also check whether anything else looks up "life" names.